Importing a configuration file that cannot be read or is incomplete should leave the device alone. Today the import carries on after such failures. When the settings or objects section is missing, the user sees an error and then the device is still updated with defaults and values left over from earlier runs. A truncated or malformed file, or a read error, ends in an unhandled XML exception instead of a clear message. A failed import should show one error, change no communication object or parameter, and leave the configuration as it was. Read-only import files should also load.

Right now the import loads the decrypted file into an XmlDocument and looks up the settings and objects nodes. If either node is missing, it shows the "could not load" message and logs an error. It then falls through to the update block, and so does the existing catch for load errors. The comment above that block says so outright: the update runs even when parsing failed or found nothing, so constructor defaults and values from earlier runs get written to the device. The file opener has the same weakness. Its IOException handler shows a message but still returns true with empty content. LoadXml then throws an XmlException, and the import does not catch it.

The fix is to stop at every failure point. Each "could not load" branch and the existing catch return before the wait-cursor update block. A new catch for XmlException logs, shows the "Error loading the import file" message and returns, which covers truncated or malformed content. The IOException handler returns false, so the caller never parses empty content. I could keep one success flag and test it before the update. Early returns, though, match how the method already reports each failure on its own, and they leave the update block as it is. I'll rewrite the comment to say the update runs only when the file loaded and both nodes were found.

Two smaller problems sit in the same path. The opener uses FileMode.Open with the default access, which asks for write access. A read-only file, or one another program holds open for reading, probably fails to open even though we only read it, so I'll request FileAccess.Read. In the display-group rewrite, value.Replace(tempString, ...) throws when tempString is empty, because String.Replace rejects an empty search string. I'll only replace when tempString has content. Then an object with no description is passed through unchanged instead of aborting the import.

A test should capture every communication object name and parameter value before importing, then import two bad files. The first is a truncated document that stops inside ApplicationSettings and should produce exactly one message, "Error loading the import file." The second is a complete document with objects but no ApplicationSettings and should produce exactly "Could not load the objects of the configuration file." After both, the snapshot must match. Asserting the exact message list also shows that the XmlException path reports once and does not repeat the error.